When a chart is opened from the charts list, its saved photos do not appear. The photo file sits in Charts\Photos and the chart record still names it, but after a restart of the program the picture boxes stay empty. Opening a chart should show each photo it has saved, so users can see the photos they took earlier.

When a chart is opened, the measure-screen load calls LoadMeasurementChart to fill udtMeas and then SetMeasures to copy it into the controls. Nothing in that path reads udtMeas.Photo1 through Photo3, so picMeasPhoto(1..3) keep whatever they had. In a fresh run that means nothing. I'll add a small routine called right after LoadMeasurementChart, before SetMeasures, so udtMeas is already filled when it runs. For each non-empty name whose file exists under gsSystemPath\Charts\Photos, it loads the image and sets Zoom. Empty names and missing files are skipped rather than treated as errors. I'll load through File.ReadAllBytes into a MemoryStream rather than Image.FromFile. FromFile would probably keep the file locked, and the clear-photo and delete paths need to remove that file later.

The test sets Photo1 on Ann Lee's record and writes a small bitmap into Charts\Photos. It then opens the chart and checks that picPhoto1 has an image and picPhoto2 does not. Separately, DeleteMeasurementRecord does not reload the list box after the DELETE. DeleteMeasurementRecord should reload the list box right after the DELETE, and the delete test should check that "Lee Ann" is gone.